Several layout containers misbehave once the app is running. When the first page is removed from a horizontal paging scroller, the remaining pages keep their old positions instead of closing up from the left edge. A view given to the drawer as its left menu loses its own settings, such as its background colour and its children's layout, and after one edge drag a plain tap can still act on the stale drag. The cover flow reports swipes but never taps, and its page index lags behind swipes. Each of these should behave as it does in a real app, and the tests should prove it.

The layout tests currently start the test app inside the Add helper, and the two row tests that skip Add call TestApp.Start themselves. That means when the app launches depends on which helper a test happens to use first. Production code always builds layouts after launch, so I want the start in the test class constructor. The test framework probably creates a fresh instance for each test, so the constructor runs before every one. Add then only attaches the view to the main page, and the manual starts in the row tests become redundant.

The paging scroller's relocation loop starts at index 1 and sets each subview's X to the right edge of the one before it. Index 0 is never touched. After RemoveAt(0), the old second page becomes the first subview but keeps its X of 375, and everything after it is placed from there. The fix is to run the loop from 0 and pin the first subview to 0. That is simpler than special-casing removal, and the content size still comes from the last subview's right edge. The test removes the first of three pages and expects the rest at 0 and 375, with a content width of 750. For the horizontal pages I also want to check the page width before TCBJ and JMBJ are set: 375 minus twice GetRealWidth(100). That probably needs the setter guarded by IsCanRefresh to go on and call RefreshScrollWidth and ReLocation instead of stopping after the check. I need to confirm which property that setter belongs to before relying on it.

In the drawer, AddLeftView sets the view's Parent but never refreshes it, so a background colour set before adding never reaches the real view. Its children are not refreshed either, and nested views may not get their parent chain. I will refresh the view, call addParentToAllSubViews, and refresh each direct child when it is a ViewGroup. The test gives the menu a colour and a 200×44 child. It checks the real view's colour, a menu width of 375, and that a tap at (150, 22) hits the child once the menu is open. The drawer's touch handling records the last point on Down but keeps the previous gesture's deltaX. So after closing the menu in code, a tap near the left edge can be read as part of the earlier drag. Resetting deltaX on Down fixes that, and the test asserts the menu stays at -375 after such a tap.

The cover flow needs a tap path. In TouchesEnded I will treat a touch whose horizontal travel is within Threshold as a tap. It reports the index of the item whose frame contains the point, through a new virtual on the delegate. The wrapper forwards that to OnCoverFlowViewClickEvent. The swipe callback should also store the new index in pageIndex, so that PageIndex reads 2 after a swipe lands there.

Edge cases: a tap between items reports nothing, and a tap must not also count as a selection. The test taps two items, expects the clicks 2 then 1, and checks that the selections stay at just 2.